The level manager no longer builds against the types around it. It still reaches members by names that those types do not provide. These are the shot's body part on a hit record, a node's level state, the shared list of live animals, and the deer value of the animal-type enum. Other managers also read and assign the current level data through an accessor the level manager lacks. Callers need a count of the player's recorded hits as well. The level manager should compile and work with these types and callers again, with the same level behaviour as before.

Today LevelManager keeps the current level in mLevelData behind CurrentLevelData. It logs every hit into allShotInfo from onAnimalHit. It walks ListedUnity<Animal> in several places: InitAttack, isEmptyScence, the clear-level path that notifies every animal, and SetGameEnd. It filters Nodes by their in-state level state and checks the goal body part of each kill. The logic is fine, but the member names it uses are wrong. The shot record's body data is now bodyData on Animal.ShotInfo. The node's state field is m_levelState. The static list is ListedUnity<Animal>.List. The deer check has to go through AnimalType.Deer as a top-level enum, probably because the field data.animalType is typed that way now. That last one still needs a look in AnimalData before I rely on it.

Those are plain reference fixes, and I want to touch only the names, not the conditions around them. The goal-part check stays as it is: the kill counts only when the level has a non-empty target equal to the animal's name. The in-state filter on nodes stays, and so does the null check in SetGameEnd. All four animal-list loops should behave as before.

The other half comes from callers. GameManger assigns LevelManager_0.LevelData_0 = GetNextLevelData(LevelManager_0.LevelData_0) when the state is Won. SpecialLevelManager reads levelManager.LevelData_0.gameMode and attackPlayerValue. I could rename CurrentLevelData to match, but it is used throughout this class and possibly elsewhere. So I'd rather add LevelData_0 as a thin alias whose getter and setter both go through CurrentLevelData. The setter must not write mLevelData directly. If CurrentLevelData's setter ever does more than store the value, going around it would split the behaviour. Those callers also use MaxKills, FindAttackPlayer and LevelState.Won. MaxKills is already here. The other two I still need to check against this class rather than assume.

I also need a read-only count of the player's shots. allShotInfo already holds one entry per hit handled by onAnimalHit, so the count is simply its Count. I'll document it as shots that hit a target animal. Misses never reach allShotInfo, so this is a hit count and not a trigger-pull count, and the name alone shouldn't mislead anyone. I won't keep a separate counter, because it could drift from the list. Whenever the list is cleared for a new level, the count resets with it.

For tests, the first bar is that the project compiles with the level manager and its callers together. Beyond that, I'd check three things. Setting LevelData_0 must be visible through CurrentLevelData, and the reverse. After a known number of onAnimalHit calls, the shot count must equal that number, and it must return to zero after whatever resets allShotInfo. A deer spawned on a node must still get InitGround. It is worth one run through a Won level too, to confirm that the next level loads via the alias.